Three crashes in the texture manager need fixing. If a level has no "rotator" object, loading it throws as soon as the level finishes loading. If a custom texture download fails, the code still reads the texture and never closes the request, so the page can never ask for a texture again. Pressing save before any material has been chosen throws while logging. Each case should degrade quietly. A missing rotator should be ignored. A failed download should leave targets and saved preferences untouched and allow another request. Saving with nothing chosen should still write the preferences.

In OnLevelWasLoaded the code calls GameObject.Find("rotator").GetComponent on the result without a check, so any level without a rotator throws there. I'll look the object up first and only ask for ObjectRotator when it exists, leaving rotator_script null otherwise. rescaleTest has the same chained lookup, and its comment even admits that a missing rotator throws before the "if (o)" check, so it needs the same guard.

In the download coroutine, after yield return newImgWWW, the code goes straight to newImgWWW.texture.height and width. requestInProgress is cleared only at the end of the success path, so an error leaves it set for good, and getCustomTexture then ignores every later request. I could wrap the whole body, but an early exit when newImgWWW.error is not null is simpler. It resets downloading and requestInProgress and yields break before touching the targets or calling SetPreferences. The comment about where the flag is cleared needs rewording to match.

SaveEdits logs Preferences[0] and Preferences[1] unconditionally, which fails when nothing has been chosen. I'll guard only the log on Preferences.length > 0. The rest of the method, which walks the array and saves, should then run over an empty array, though I still need to check that it handles that case.

The tests should cover two things. Sending takeTexture with a missing file leaves the picture's texture as it was, logs no SetPref, and still lets the loading button request a texture again. Saving on a fresh room logs no exception and creates the prefs file.